Font colours in the message dialog and other UI text are set with bare numbers like 2, 0, 4, 7 and 1, passed to SetColorMaterial. Nobody can tell which colour a call picks without checking the material order. I want these calls to say which colour they mean, so the dialogs are easier to read and change safely, with every colour staying exactly as it is now.

In DlgMessage, the short Show overload forwards the colour 2 to the full overload. InitElements calls fontHeader.SetColorMaterial(2). The same pattern runs through DlgYesNo, MessageDisplayer and PanelMissionDescription, which use 0, 4, 7 and 1 as well. From the usage, 2 is probably black, 0 white, 4 the normal text colour, 7 purple and 1 blue. I will confirm each against the material array before naming it.

I'll give these indices named constants in GameConfiguration, next to other shared settings. I prefer that to an enum here because Show and SetColorMaterial take an int. Constants let every call site switch over without changing signatures, and callers that pass raw ints keep working. The values must equal the current numbers exactly, or the UI will quietly change colour. A test should pin each constant to its index and check that the dialog header still renders black. I'll also search for other literal SetColorMaterial calls I haven't converted yet.